When two tills start a card payment at about the same time, the transaction id a till reads back after inserting its row can belong to the other till's row. Each till should send the terminal the id of its own newly inserted transaction, so payments are not mixed up.

Right now, on the master path, the code calls UpdateSetCancelled for this machine, then inserts the TRANSACTION row, then calls SelectLastTransactionId as a separate query and uses that as result.TransactionId. The comment assumes the last id is ours. That only holds while nobody else inserts in between. Cancelling this machine's open rows does nothing to stop another machine inserting its own row in that gap. The fix is to take the id straight from the Insert call, which now returns the new row's id as a nullable int. Guarding with a lock or a retry would still leave the table-wide "last id" query racing against other machines.

The null case stays as it is: with no id, nothing is sent to the terminal and the method still reports success. Every other caller that pairs Insert with SelectLastTransactionId needs the same change, across the WPF and WinForms variants. The adapter's Insert probably needs a look to confirm it returns the identity scoped to its own statement. A test should interleave two machines' inserts and check that each gets back its own id.